The strategy PnL view model uses cryptic local variable names in its refresh and attribution code. `oq`, `ufp` and `us0` appear where the option quote, the underlying futures price and the spot level used for the Greeks are handled. Anyone reviewing the PnL attribution math has to keep translating these abbreviations back into meaning, which makes it easy to misread formulas like the delta/gamma PnL or the dS computation. Please make these names self-explanatory so the attribution logic reads clearly. Nothing should change in what the code computes or in what the view model exposes.

When an option leg is refreshed, the code fetches the latest option quote into `oq`. If that quote has a `LastPrice`, it becomes `currentPrice`. While `underlyingPrice` is still not positive and the leg has an `UnderlyingSymbol`, the code builds `"{ExchangeId}.{UnderlyingSymbol}"` and fetches the futures price into `ufp`. Further down, `us0` takes `underlyingPrice` when it is positive and otherwise falls back to 100.0. That value feeds `DeltaPnL`, `GammaPnL` and the `dS` term, where `prevUp` is subtracted from it. None of the three names tells a reader what it holds. `us0` is the worst, since it looks like "underlying at time zero" when it is really the current spot or its fallback.

I want a pure rename: `optionQuote`, `underlyingFuturesPrice` and `spot`. Each is local to its block or method, so nothing outside depends on them. I still need to check that `spot`, `optionQuote` and `underlyingFuturesPrice` aren't already declared in an enclosing scope of the method, because C# rejects shadowing of locals. I won't pull out helper methods or restructure the fallback. Those changes would alter the shape of the code, and I want this one to be trivially reviewable as behaviour-neutral.

Every use must be updated consistently. That includes both operands of the `dS` expression, where `spot` replaces `us0` in the subtraction and again in the fallback when `prevUp` isn't positive. The comments already describe the logic in words, so they can stay. No new test is strictly needed. Existing tests, if there are any, should still pass with identical delta, gamma and actual-PnL outputs, including the case where there's no underlying price and 100.0 is used as spot.